ChartUtil's internal helpers are mostly called `a` or `b`, and the `a` overloads are told apart only by their parameter types. Call sites such as `ChartUtil.a(ci, pLegendText, flag)` or `ChartUtil.b(current, 0f)` say nothing about what they do, which makes the gallery, info-string and properties-page code hard to read and review. Each helper should carry a name that describes what it does. The two combo-box fillers belong with the properties-page list extensions rather than in the general utility class. Behaviour must not change.

Right now ChartUtil has several internal helpers that share the names `a` and `b`. The compiler picks among the `a` overloads by parameter list alone. One clears a font reference and disposes the font only when it is owned. One maps a BorderEffect to a colour through ControlPaint. One computes a series depth as `depth * series / seriesCount`, with a guard that returns 0 when the count is zero or less. One returns the legend text unchanged. One is a clipboard stub that always returns false. Two fill a ComboBox, one from the names of an enumeration and one from the numbers first through last. `b` lightens or darkens a colour, and when the amount is 0 it picks its own direction from the colour's brightness. Every one of these already has an accurate summary comment, but nothing at the call sites tells the reader which one runs.

I plan to rename them after what their comments say: DisposeFont, GetBorderEffectColor, GetSeriesDepth, FormatLegendText, CopyMetafileToClipboard and ChangeBrightness. The bodies stay exactly as they are. I could keep the overload set and only document it better, but the overloads already collide on meaning, and a named method costs nothing at run time.

The two ComboBox fillers get different handling. ControlListExtensions already has `SetList` extension methods that do nothing except forward to `ChartUtil.a`. So I'll move the bodies into those `SetList` methods and delete the ChartUtil copies. Renaming them would have left two names for the same work. The properties page then calls `cbMarkerShape.SetList(...)`, `cbBorderWeight.SetList(1, 5)` and so on, the same way the other lists are filled. That file needs `System.Globalization` for `CultureInfo.CurrentCulture`, which I still need to check. The page removes the last DashStyle item after filling the list, and that relies on the enum-name order. Enum.GetNames gives the same order as before, so the removal keeps working.

Every caller must be updated, because any call left on the old names stops compiling. I know of the gallery depth and colour-blend code, the info-string code, and the properties page. The same clean-up runs through the chart class (ApplyPendingUpdates, ReleaseTools, CreateCommands, SetSeriesGallery) and the point-attribute and resource lookups. Those are separate members, but I'll do them in the same pass so that no `a`/`b` reference is left dangling. Nothing outside the assembly is affected, because every renamed ChartUtil member is internal. Reflection or any string-based lookup of these names still needs a look.

The tests should pin behaviour, not names. GetSeriesDepth should return 0 when seriesCount is 0 or negative, and the integer quotient otherwise. ChangeBrightness with amount 0 should darken a bright colour and lighten a dark one. DisposeFont should null the reference but leave an unowned font usable. SetList(1, 5) should yield five items "1" to "5" in the current culture, and SetList on an enum type should list all names in order.